The Ali product editing view model no longer builds against the current shared libraries. It uses enum member names for online state and translation languages, a SelectImageHelper location, an optional-argument name on MessageBoxHelper.ShowMessage, and a no-argument setting-to-boolean conversion, all of which appear to have changed. Neighbouring Ali controls are being brought in line the same way. The file needs to compile again without changing behaviour: save-as, sync and translation messages stay non-auto-closing, and sync still reads drafts for on-sale and offline products. Translation still goes from auto-detected text to English and from Chinese to each target locale.

Today this view model stops compiling at several separate places, and they all point to the same cause: the libraries it calls have probably been reshaped. Every MessageBoxHelper.ShowMessage call passes isAutoClose: false as a named argument. The sync command branches on ProductOnlineState.OnSelling and OnOffline. The translation routine uses LanguagesEnum.auto, en and cn. Local image import calls JSON.GTA.ControlLibrary.SelectImageHelper. The "don't remind again" check calls ToBoolean() with no argument. The sibling controls are moving the same way. ProductOnlineState.Online becomes onSelling, LanguagesEnum.China becomes Chinese, and the SelectImageType values are now split between JSON.GTA.Entity and ControlLibrary. So this is a rename-and-relocate pass and not a change in behaviour.

For ShowMessage I pass false positionally as the third argument instead of guessing the parameter's new name. That only keeps its meaning if the third parameter is still the auto-close flag. I need to check the current signature so that "don't auto-close" doesn't quietly become some other boolean. The alternative is to rename the named argument. That is clearer, but it only works if I know the new name, and the positional form matches how the neighbouring call to ShowDialogWindow already passes its trailing false.

For the online state, the comment says on-sale and offline products are read from drafts and every other state downloads the single online product. I map OnSelling to onSelling, the same mapping the control uses for its old Online. I map OnOffline to offline. I still need to confirm that offline really is the old off-shelf state and not some other lifecycle value. If it is wrong, sync would pull the wrong source, and it would fail silently, not at build time.

For languages, the product-level pass keeps going from auto-detected text to English, now LanguagesEnum.Auto and English. Each web and mobile detail item, whether HTML, text or text-with-image, keeps Chinese as its source toward the per-locale target. That is six call sites that must all move together. The content/title array order stays as it is, with index 0 as content and 1 as title.

ToBoolean now takes an explicit default, and I use false. This matters when the WindowCloseNoHints_13 setting is missing or unreadable. With false, the plain success message is skipped in that case, and it shows only when the stored value reads true, as the comment says. I should confirm what the old no-argument overload returned for a missing value. If it returned true, this is a small change in what the user sees, and it ought to be deliberate. SelectImageHelper is now reached as JSON.GTA.SelectImageHelper, with the same SelectLocalImageFile(out uri) contract.

Other files have to move with this one. The controls that switch on SelectImageType, the ones that wrap online selections from string arrays into Uris, and the view model that counts ModuleType marketing modules are all part of the same pass. Whatever else uses the old enum names will also need a look. For testing, a build is the first check. Beyond that, I want coverage that pins down behaviour. Syncing an on-sale and an offline product should read drafts, and other states should download. Translation should call Auto→English for the product and Chinese→target for every detail kind. The save-as success message should appear only when the setting is true, including when the setting has never been saved. None of the message boxes should close on their own.